The services file that stores organization licensing commands in SQLite also declares a separate store interface that no longer seems to serve any purpose. It should be dropped so the file carries only the store itself, leaving less surface to maintain and no misleading abstraction.

Right now the file opens with IOrganizationLicenseCommandStore, which declares four members: GetPendingAsync, SaveAsync, RecordOutcomeAsync and RecordUncertaintyAsync. The SQLite store documented just below it opens a short-lived context per method. As far as I can tell, nothing needs the interface as a seam any more, so it is probably leftover, much like the unused administrator-assignment helper I am removing alongside it. I prefer deleting it to moving it into its own file, because keeping an abstraction with no consumers only invites drift from the concrete store.

Before deleting it I still need to check three places: whether the store class lists the interface as a base type, whether dependency injection registers against it, and whether any test doubles implement it. Each of those needs the same edit, or it will stop compiling. The test that matters is that the solution builds and the existing store tests pass with unchanged behaviour.